A brand-new player starts with no coins. The first-run tutorial then reaches its pet-feeding step, fails and shows a "金币不足" (not enough coins) popup instead of finishing cleanly. New profiles should start with a small coin balance, 10, so the tutorial completes without that error.

Today a fresh profile created by Store.Fresh, or by reloading a new store, has UserInfo.Pearl at 0. The tutorial's feed step needs coins, so a first-time player hits the insufficient-coins popup right away. The fix I want is to seed every new profile with 10 coins rather than make the tutorial step free. That keeps the feeding logic and its price untouched. After the tutorial the balance should land back at 0, the pet should be at level 1, and no popup should appear.

Many tests assume a fresh profile starts at 0, so these profile tests must shift by 10. AddMoney(250) followed by a reload should read 260. With 110 coins, DeductMoney(111) must still fail, one above the balance. Deducting 40 should leave 70. The sign-in, store purchase and shop balance tests elsewhere need the same offset. The daily-login popup message should still show only the granted amount, not the seeded 10.